Emoji written with a zero-width joiner or a variation selector do not render as the intended single glyph. Family or profession sequences come apart, and a heart with U+FE0F loses its emoji presentation. This happens because those characters never reach the emoji run's text. The whole sequence should be shaped together by the emoji face.

The loop in TextLayout skips U+200D, U+FE0E and U+FE0F with a bare continue, so they are never appended to the builder. The lookahead still treats a following U+FE0F as a sign that the base rune is emoji, and the comment says as much. So the run is typed as emoji, but its text holds only the bare codepoints. The shaper then gets separate pictographs with no joiners and no presentation selectors, and it cannot form ZWJ ligatures.

The fix is to append the rune to the builder when the current run is an emoji run, checked as current is { Emoji: true }, and keep skipping it otherwise. I do not want these characters landing in a plain-text run. There the text face would probably draw a box or nothing, and a stray U+FE0E after ordinary text should stay invisible. The joiner stays inside the current run, so the next pictograph should join the same emoji run rather than start a new one. That needs a look in the run-splitting logic. Tests should check that the run text for a ZWJ family sequence and for heart plus FE0F keeps every codepoint, and that FE0E after a Latin letter is still dropped.